The self-update helper accepts request tokens made with the fixed text that every launcher build carries as its signing key, which is still the "YOUR_INTERNAL_SECRET_HERE" placeholder. A request signed with that text should now be refused with the usual "Token interno invalido" error. The existing edited-request and allow-list refusals must keep working. The test suite should prove the old text no longer works.

Today `LauncherAuth.CreateToken` builds its HMACSHA256 from a constant string, so any token is only as private as the binary. The key handling is moving to a random per-user value kept in the profile. The launcher signs and the helper verifies as the same user, so the existing cases that call `request.Sign()` and expect success or a specific refusal should behave as before. What I still need is a test that pins the old literal down as no longer valid. I add a third row to `HelperRefusesAnEditedRequestOrAFileOutsideTheAllowList`. After `Sign()`, it overwrites `request.Token` with an HMAC of `request.ToPayload()` keyed by the old text. It formats the token the same way `CreateToken` does: lowercase hex with no dashes. That way the key is the only thing that differs, and the expected message is "Token interno invalido".

The staging line needs care. It currently writes the file named by `fault` unless the fault is "edited". My new fault string would then become a stray staged file and trip "Archivo no permitido en self-update" instead. So I flip the condition: only the "Data/evil.txt" case writes the odd file, and every other case stages `LauncherSolvorio.exe`. The new case starts with "signed", which cannot collide with the other two. The test also needs `System`, `System.Security.Cryptography` and `System.Text` imported.